The camera's near and far distance and its lowest pitch are fixed numbers buried inside the view calculations, while the near/far pitch and the highest pitch are already named settings. All camera limits should be adjustable in one place, with today's camera behaviour unchanged.

Right now ViewDistance lerps between the literals 9 and 25 by zoomShown. ViewPitch lerps between NearPitch and FarPitch, adds tiltShown, and clamps the result between a literal 10 and HighestPitch. That mix is the problem. The pitch endpoints and the upper clamp can be tuned by name, but the distance range and the lower clamp cannot. Anyone tuning the camera has to find these numbers inside the property bodies. I will give them names alongside the existing ones: NearDistance, FarDistance and LowestPitch. Both properties will then read only named values. I am not adding new logic, such as guarding against the near value exceeding the far value, because the existing pitch values get no such guard either.

Where I declare the three new values, they must hold exactly 9, 25 and 10, so the camera does not move for players. The summary comment still says the pitch is kept between 10 and HighestPitch. I should reword it to refer to LowestPitch so it doesn't drift if the value changes later. A test should check three things: ViewDistance equals the near distance at zoomShown 0 and the far distance at 1, and a large negative tilt drives ViewPitch down to exactly the lowest pitch and no further.